The data-access classes in SELNOLOR.Domain.Basic are cluttered with small redundancies. Almost every database call builds its SqlConnection from strConnectionString.ToString().ToString(), where the second ToString() on a string does nothing. Several methods also create a DataTable or DataSet that is never used. None of this causes a bug, but it makes the code harder to read and suggests a meaning that isn't there. It should be tidied across the affected files so that each call states its connection plainly and no dead objects are allocated. Behaviour must stay the same, including which stored procedures run, with which parameters and results.

Across this file, nearly every method that reaches the database passes new SqlConnection(strConnectionString.ToString().ToString()) to SqlHelper.ExecuteDataset. That holds for GetMaxBranchID with its inline SELECT MAX(BRANCHID) and for the stored procedure calls such as B2B_BranchBalanceCheck, B2B_AgencyBalanceCheck, B2B_GetCurrency, B2B_GetAgency, B2B_GetAgencyBalance, B2B_GetBranchBalanceByBranchID, B2B_GetAgencyBranch, B2B_GetBranchSupervisor, B2B_GetCountry and USP_B2B_GetCountryByUserID. The first ToString() already yields a string, and calling ToString() on a string returns that same instance, so the second call does nothing. The pattern was probably copied from one method to the next.

There are also dead locals. GetMaxBranchID creates a DataTable dt that is never used; it reads straight from ds.Tables[0].Rows. The branch and agency balance-check methods each start with a DataSet dsResult = new DataSet() and then do their work through a separate local ds. Those objects are created and thrown away.

My plan is to drop the redundant second ToString() everywhere and delete the unused declarations, nothing more. I considered pulling the connection creation into a shared helper, but that would change structure in many places for a cosmetic gain, and it runs into the question of connection disposal. Connection lifetime is a separate concern and deserves its own change. Keeping the single ToString() matches call sites elsewhere that already use it, such as IsBalanceEnabledBranch, so the code becomes consistent.

I need to be careful about which dsResult declarations I remove. In B2B_GetAgency, B2B_GetAgencyBalance, B2B_GetBranchBalanceByBranchID, B2B_GetAgencyBranch, B2B_GetBranchSupervisor and the country lookups, dsResult is declared outside the try and assigned inside it, so it is very likely returned or used after the catch. Those declarations stay. I remove only the ones in the two balance-check methods, where the body uses ds and sbXml. Before deleting each one I should check the rest of the method to confirm nothing reads it, including the catch blocks. The compiler will report any reference I miss.

The same cleanup applies to the sibling classes in this namespace. The report and markup code calls B2B_HotelBookingReport and B2B_InsertMarkupDetails. The user-details code calls B2B_InsertUserDetails, B2BGetProfileDetails, B2B_GetBranchNameByAgencyID and similar procedures. The branch-master code assigns a local ConnectionString the same way. Each of these gets the same single ToString(). In the balance-related class, IsBalanceEnabledBranch has an unused DataTable dtCat that I will drop. In CheckMyBalance, new decimal(0) becomes the literal 0m, which is the same value written more plainly.

Every edit preserves behaviour, so a test should prove that nothing changed rather than exercise new logic. A build with no new warnings is the first check. After that, existing integration runs against a test database should show identical results. GetMaxBranchID should return the same branch code, the balance checks should produce the same XML in sbXml for the same AgencyID and Amount, and the getters should return DataSets with the same tables and rows. CheckMyBalance should give the same iStatus for zero and non-zero PaymentCycleDays. If such tests don't exist yet, a couple of characterization tests on CheckMyBalance would be cheap to add, since it has no database dependency.